When the phone profile changes and the phone data has no app software upgrade status, the phone profile change message goes to the cloud with the PHONE_PROFILE result code. That code does not mean "no upgrade status". The cloud should instead receive a value that clearly says no upgrade status applies, so it can interpret these messages correctly.

At present, after the local phone data is updated through IPhoneDAO, I build a PhoneProfileChange message from phoneData and the auto time setting. When AppSwUpgradeStatus is null, the result code falls back to ResultCode.PHONE_PROFILE. That code reads as an event type, not an upgrade status, so the cloud probably misreads profile changes that have no upgrade in progress. I am switching the fallback to a "not applicable" result code, AppSwUpgradeNA. I am also fully qualifying the types as Cloud.IoTHubMessages so the right message namespace resolves. That code has to exist in ResultCode, and other files that reference IoTHubMessages may need the same qualification.

Sending stays fire-and-forget, and a send failure still does not undo the local update. A test should check two things: a null AppSwUpgradeStatus produces AppSwUpgradeNA in the enqueued message, and a non-null status passes through unchanged.